Several places check Facebook auth status against different enum members: AUTHED, Connected, Authorized, Authenticated. This view's authorized/unauthorized display and its leaderboard load depend on that check. Everything should compare against one agreed "fully authorized" status, so that all screens agree on whether the user is signed in to Facebook.

Today this view calls FacebookHelper.GetAuthStatus() and compares the result with FacebookAuthStatus.AUTHED in two places. UpdateDisplayForAuthStatus uses it to choose between ShowAuthorizedView and the incentivized-connect sign-in button. DoAfterAuthStatusChanged uses it to decide whether to call eventLeaderboard.TryToLoad. The same question is asked elsewhere with other names: ChallengeStore uses Connected, LeaderboardStore uses Authentication.Status.Authorized, JourneyMode uses FacebookHelper.Status.Authenticated, and LobbyController uses FacebookHelper.AuthenticationStatus.Authenticated. The goal is a single value, FacebookAuthStatus.FullyAuthorized, so I only swap the comparison target in both spots here and leave the branching alone.

Both checks must change together. Otherwise the view could show the authorized view but skip loading the leaderboard, or load it while showing the sign-in button. GetAuthStatus and the enum itself still need a look, to confirm the return type and that FullyAuthorized really means the same state as AUTHED. A test should pin down that only FullyAuthorized shows the authorized view and triggers TryToLoad, and that every other status shows the reward sign-in button.